When the XML file cannot be opened, for example because it is missing or locked, the loaded table ends up with no columns at all. Callers should get a table with the declared schema even when the file fails, so column lookups still work.

Today the loader opens the FileStream first and only then walks tableschema, splitting each entry on a comma and adding a string or int column. If the FileStream constructor throws, no column is ever added. Whatever the catch does with the table probably leaves the caller with a schema-less DataTable, and any later access by column name fails. The fix is to build the columns from tableschema before the using block opens the file. The stream is then used only for ReadXml. I am keeping the declared-before-load behaviour, so the types are fixed before ReadXml runs, and types other than "string" or "int" still add nothing. An entry without a comma still throws on sw[1], as it does now.

The CommonFunction loader has the same ordering and needs the same move. I still need to check the catch block to confirm what callers actually receive. A test should load a nonexistent path and assert that the table carries every declared column with the right type. A second test should check that a valid file still loads into those typed columns.